The "load more" link in the paged list breaks when the next-page URL contains characters such as apostrophes, double quotes, ampersands, angle brackets or percent signs. The link should always call AjaxList with exactly the decoded next-page URL, whatever characters it contains.

Right now, when nextPage is not "NO", the code URL-decodes it and formats it directly into the href as a single-quoted string argument, `javascript:AjaxList('{0}','{1}')`. That href sits inside a double-quoted HTML attribute. So the value crosses three contexts with no escaping. A `'` ends the JS string early. A `"` or `&` changes how the attribute parses. A `%` is a subtler problem: a `javascript:` URL is percent-decoded again by the browser before the script runs, so a sequence like `%27` that survives UrlDecode turns into a quote.

I keep the UrlDecode and wrap the result from the innermost context outward. JavaScriptStringEncode makes it a valid JS string literal. Each `%` is then replaced with `\u0025`, so the URL-decoding step of `javascript:` has nothing to decode, and JS still reads it as a percent sign. HtmlAttributeEncode goes last so the attribute stays intact.

A test should render the pager with a nextPage that contains `'`, `"`, `&`, `<` and an encoded `%2527`. It should check that the href attribute parses cleanly and that AjaxList receives the exact decoded string. AppendDom is still written raw into the class, id and argument, and that probably needs a separate look.